The draft message data layer uses placeholder local names that say nothing about what they hold. In the constructor the child layers are called dataManager1, dataManager2 and dataManager3, and the save result in SetDraftMessageToLocalStorage is called flag. Readers have to trace each variable back to learn its role. The names should describe their contents, and behaviour must stay exactly as it is.

The DraftDataLayer constructor builds a DraftMessageRcptDataLayer, a DraftMessageAttachNameDataLayer and a DraftMessageAttachDataLayer. It keeps none of them, and the comment says they exist only for their construction. The locals are named dataManager1 to 3, which tells nothing about which child layer each one is. SetDraftMessageToLocalStorage stores the return of SaveRecordWithChildren in a local called flag. On exception it logs and returns that local, which is still false. I am renaming these to rcptDataLayer, attachNameDataLayer, attachDataLayer and result. That matches the names used in the matching NewMessage data layer, so the two stay parallel.

I considered dropping the locals and calling the constructors as bare statements. I keep the declarations because the intent around construction side effects is already documented, and a pure rename is the smallest safe step. The constructors run in the same order. result still starts false, takes the save result, and the catch block with its message text is unchanged. No behaviour changes. I should search the project to confirm nothing outside these methods refers to the old names; they are locals, so probably nothing does. Existing tests of saving a draft should pass without change: true on a successful save, false after an exception.